Loading connection data into the beam-column connection screen can fail when a beam section has already been picked. For example, choosing IPB for Beam 1 and then starting a new connection, or reopening a saved one, can stop with an out-of-range error instead of restoring the design. Only Beam 2's plate inputs are guarded against this today. Beams 1, 3 and 4 should load their plate dimensions the same way Beam 2 does. New should give back the default I section with its default web plate height, and Open should bring back the saved design.

The loader applies each beam's stored section type first, through routines such as Beam1Type2IPE, Beam1TypeBox and Beam1TypeI. It then copies the stored plate values, slots 317, 318 and onward for Beam 1, into the NumericUpDown controls. A NumericUpDown throws ArgumentOutOfRangeException when Value falls outside Minimum..Maximum. Only the Beam 2 block resets bFPlateBeam2NumericUpDown to 0..2500 before its values are written. Beams 1, 3 and 4 write straight into whatever range the previous section choice left behind. If the user has picked a section that narrows those ranges, which IPB probably does, loading defaults or another file hits the exception. Nothing widens hWPlate's Maximum on any of the four beams, so the web plate height is exposed in the same way.

I want every beam to follow one rule: after the type routines run and before any plate value is assigned, bFPlate goes back to 0..2500 and hWPlate's Maximum goes up to 2500. The reset has to come after the type routines, because those routines are what may narrow the range. Widening earlier would just be undone. Another option is to change each type routine, or to clamp the stored values. Clamping would quietly change saved designs, and changing the routines spreads the fix across many places. A short reset at the point of loading matches what Beam 2 already does and stays local. The existing comment says "only Beam 2" does this, so I'll reword it to describe the shared rule.

This only raises hWPlate's Maximum, not its Minimum. Also, Beam 3 and 4 use names like Beam3TypeBOX rather than TypeBox, so I need to match each block's own spelling and not copy Beam 1's.

The round-trip test in ConnectionDataTests should click IPBBeam1ToolStripButtonEn before saving. After ToolbarNew it should check that IBeam1ToolStripButtonEn is checked and that hWPlateBeam1NumericUpDown reads 180. After ToolbarOpen it should check that IPB is selected again. That covers both directions of the section change through a load.